When an event begins, the day's first arrival can show an event start promotion screen. The login-bonus test helper only handles new-card promotions, birthdays and rewards, so it gets stuck on that screen. It should skip event start promotions the same way it skips new-card promotions, so that tests can get past the login sequence.

Right now PassLoginBonus looks at the current screen from HpUIManager.GetCurrentScreen(). When that is ScreenNewCard, and input is open, and the frame count is a multiple of 10, it taps skipAllButton and returns. After that it handles ScreenBirthdayLoginBonus and the ordinary rewards. An event start effect screen matches none of these checks. The helper probably keeps polling without ever dismissing it, and the test stalls. This is the same situation as the new-card promotion, so I'm adding a sibling check for ScreenEventStartEffect that taps its skipBtn. It uses the same guards: Ui.InputOpen and the every-tenth-frame throttle, so a tap never lands while input is closed or repeats every frame. I'm not writing a generic "skip any promotion" rule. Each screen's skip control has a different path, and spelling each one out keeps the helper predictable. The doc comment needs updating to mention event start promotions. I still need to check that the skip button path really is "skipBtn" under that screen. A test should run the login flow on a day when an event starts and confirm that the helper gets past the effect screen and reaches the rewards.